When a gun pickup without a Rigidbody, and not attached to an enemy, is told to shatter, the deferred shatter never actually retries. The attempt also leaves half-set-up debris behind. The pickup should keep waiting cleanly and shatter properly later, with no stray shattered pieces or repeated side effects while it waits.

In ShatterInternal, the no-Rigidbody, no-enemy case is only detected deep inside the shatter branch. By then shatteredInstance has already been parented under Folders.Debris and the LanridorThis recorder lookup has already run. So each bail-out leaves a partly prepared shattered object behind and may log the "not recorded" error. The bail-out calls Shatter() to queue another attempt, but FixedUpdate calls ShatterInternal first and only then sets shatterOnNextFixedUpdate to false. If Shatter() sets that flag, which is probably what it does, the re-queue is wiped out right away and the retry never happens.

I'll make two changes. In FixedUpdate, I'll clear the flag before calling ShatterInternal, so a re-queue made during the call survives to the next tick. In ShatterInternal, I'll move the check ahead of the recorder lookup and all instance setup, so waiting has no side effects. I'm guarding it on shatteredInstance being non-null so that it probably only applies where the shatter branch would otherwise run. That condition still needs checking against the branch's real guard. A test should show that a Rigidbody-less pickup keeps the flag set across ticks, creates no debris while waiting, and shatters once a Rigidbody exists or attachToEnemy is set.